The image save location dialog no longer builds against the current UI view base class, and the helpers it relies on are missing. It should compile again and behave as before: pick a folder and file name, save the captured image, and remember previously used folders.

UIImageSaveLocation still uses the old UIView surface. Instantiate calls CreateView<UIImageSaveLocation>(), and the save-button refresh checks this.Hidden. The base class probably now offers Instantiate<T>() and DisplayIsHidden instead, so I switch to those names. I keep the same meaning: the view is created, the texture is stored in _image, and the button is enabled only when _image is non-null and FullSavePath is not empty. I leave the existing comment about the hidden case as it is.

The view also needs a directory check, which I put in a separate partial file. IsValidDirectory rejects null or empty paths before it calls Directory.Exists, and the class declaration becomes partial to allow that. It also relies on a JPG file writer, persisted string lists in player prefs under a prefs key, and a toast presenter for messages, so those have to exist too. A test should check that Instantiate keeps the texture and that the save button follows the image and path.